The job site view model no longer builds against the updated shared libraries. Data access, the WelnoTec access and model types, and the persistence entry point now sit under the Honeywell.EVVOTRO.Tools namespaces. The persistence singleton and the detection timer's repeat-days property have also been renamed. Until the view model follows those names, creating or editing a job site, with its owning user, panel settings and detection timers, cannot be compiled or shipped. The wanted outcome is that saving a new or edited job site behaves exactly as it does today, using the current library names.

Today this view model imports DataAccess and the WelnoTec.Access and WelnoTec.Model namespaces, and it reaches storage through DataPersistence.PersistenceInstance.PerformOperation. On save it looks up the registered users with GET_ALL and takes the first one's Id as the job site's UserID. It then reads the stored detection timers for the panel with "GetAllObjectsBasedonPanelID" and deletes any that are no longer in the timer list. Each remaining timer is copied field by field into a fresh model, with StartTime, EndTime, Repeatmode, DaysTobeRepeated, ISDeleted and GeneralOptionsID. On creation every timer goes through SAVE. On edit, a timer with a non-zero Id goes through UPDATE and one with Id 0 goes through SAVE. For a new job site, the job site itself is saved last.

The shared libraries are now published under the Honeywell.EVVOTRO.Tools prefix. The persistence accessor is called HydraPersistenceInstance, and the timer model exposes RepeatDays where it used to expose DaysTobeRepeated. None of the old identifiers resolve any more, so the file fails to compile. Nothing about the logic is in question. The job is to track the library's new surface.

I want a straight rename and not a compatibility layer. I could add using aliases that map the old namespace names onto the new ones, or ask for a forwarding PersistenceInstance property in the library. Either would leave two spellings for the same thing across the app. The other view models and the Utils helpers are moving to the new names in the same change anyway, and the Utils doc comment is being updated to say HydraPersistenceInstance. Following the library's names directly keeps every caller consistent. One spot needs care: the user lookup names UserRegistrationAccess with a fully qualified type, both as the generic argument and inside typeof. Updating the using lines won't fix it, so both occurrences have to spell out the new Honeywell.EVVOTRO.Tools.WelnoTec.Access.UserAccess path.

The property rename is the part most likely to break behaviour quietly. RepeatDays appears on both sides of the copy, once in the create branch and once in the edit branch. If either copy were dropped, timers would be saved without their repeat days and it would still compile. So I'll update both places and check that the source item type and the target model both expose RepeatDays. Apart from that the control flow stays as it is, including the casts of GET_ALL and the panel query to List<BaseDataModel>, the users.First() lookup, and the Contains check that depends on the timer model's equality. I'll still take a look at whether the renamed library kept that equality, because deletion decisions depend on it.

Several other files move in the same way: another view model that saves panel general settings and timers, the Utils persistence helpers, and a communicator-facing file whose imports change. Some old imports in those files probably have no counterpart any more and can simply go. Any remaining references to PersistenceInstance or DaysTobeRepeated elsewhere in the project also need a search.

For tests, the first requirement is a clean build. After that, creating a job site with a few timers should store those timers under the panel's settings with their repeat days intact, and the job site row should be owned by the first registered user. Editing a job site should remove a timer dropped from the list, update a timer that has an Id, and insert a timer whose Id is 0, again with RepeatDays preserved in each case.